The soil data form resolves shared helpers and project state through bare, unqualified names. This depends on module-level imports and is ambiguous for readers. References should name their owning module explicitly, matching the qualification being applied across the rest of the codebase, with no change in behaviour.

In SoilData, the PL estimate on the bearing-type handler calls EstimatePLfromSPT and reads Project3D.GeneralInfo.UnitSystem without saying where either lives. The reset confirmation passes a bare DesignSections to ResetCalculatedDesignSection. Across the project, these globals are being pinned to their owning modules: CountryLookup.Project3D, MOD_3D_Project.DesignSections, UnitConversions, SummaryTableBuilder and so on. So I'll follow that here: EarthPressure.EstimatePLfromSPT, CountryLookup.Project3D, and MOD_3D_Project.DesignSections. The same routine already calls Global.EarthPressure.ResetSoilsToRankine explicitly, so the qualification fits.

This is a rename-only qualification. The arguments, rounding to 2 decimals, and Try/Catch handling stay the same. Other bare references elsewhere in this file probably need the same treatment and still need a look. If it compiles and the PL and reset flows behave as before, that is the check. A test could pin that the PL estimate for a given NSPT and bearing type is unchanged.